The Estados de pago feature in the WPF app no longer builds. The view model still uses older names for several shared pieces: the admin role, the itemizado page-state call and its perspective, the month/year tuples returned by the calculator and the workflow coordinator, and a couple of namespaces that no longer apply. The feature should compile again against the current APIs and keep its behaviour. Administrators approve, the first pending month is selected or generated, and accumulated progress is computed through the previous month. The itemizado should be read with the sale-price perspective.

Right now `EstadosPagoViewModel` is written against names that the surrounding code no longer exposes. It compares `permissions.CurrentRole` to `UserRole.Administrador`. It calls `itemizadoWorkspace.BuildPageState` with the named arguments `matchedRowIds` and `mode`, passing `ItemizadoPerspectiveMode.InternalAdvanced`. It reads `.anio` and `.mes` from the result of `workflowCoordinator.FirstPendiente()` and from `EstadoPagoCalculator.PreviousMonth`. It also imports `MileTo.Application.Interfaces` and `MileTo.Infrastructure.BudgetProjectFile`. None of this lines up with the current shapes, so the project fails to compile. The sibling files in the feature have the same kind of drift: the coordinator's `contextoAnio:` argument, an old navigation namespace, export enum members, and stale usings.

I'm fixing each reference where it is used rather than adding aliases or compatibility overloads. The shared types are the source of truth, and shims would leave two vocabularies in circulation. Concretely, the role becomes `UserRole.Admin`, and the tuple elements become `Anio` and `Mes`. `PreviousMonth` already gets deconstructed positionally in the coordinator, so only the view model's member access needs the PascalCase names. The unused usings go, since the types they once provided are no longer referenced here.

The `BuildPageState` call needs more care than a rename. The parameters are now `cachedTotalsByItem` and `perspective`. Passing null for the cached totals probably means the workspace computes totals itself, which fits because this screen only uses the itemizado as a data source to group partidas by capítulo. The perspective goes to `ItemizadoPerspectiveMode.Venta`, not a renamed version of the old internal mode. A payment statement is billed to the client, so the partida values it groups should probably be sale prices. I still need to check what `Venta` yields for the partida amounts compared with the old mode, so the state-of-payment totals don't shift unexpectedly.

For `CanApprove`, the condition stays the same apart from the enum member: a project must be open and the current role must be the admin role. Read-only sessions still affect only `CanEdit`. The accumulated calculation is unchanged too. `BuildAcumulado` is fed the previous month with `cfg.Anio` as the starting year, so the selected month's own avance isn't counted twice. This holds both in the detail view and in the period summary, where a missing row falls back to zero avances. The next-pending path still calls `GenerateMonth` with `duplicadoDe: null`.

Other code has to move with this. The workflow coordinator switches its named argument to `anioInicio:` and updates its navigation using. The export coordinator needs the public entry points that the view model calls into. The view model uses `EstadoPagoFormat.MesesNombres` for the detail title, so that formatting helper has to exist in this namespace. The export view model also picks up the renamed scope and review-category members. I'll do a full build afterwards to catch anything else in the feature still using the old vocabulary.

A test should pin down a few things. An admin with an open project gets `CanApprove` true, and any other role gets false. When a pending month exists, `SelectedAnio` and `SelectedMes` take its year and month. The accumulated value for a month excludes that month's own avance, including the January case where the previous month falls in the prior year. Ideally, a test should also check that grouped partida amounts come from the sale-price perspective.